This survey screen no longer builds against the current GPS instrument library. The post-processing memory type names it uses for the file and receiver options are out of date. The screen should keep its current behaviour: show the stored memory choice in the spinner, save the chosen value for Zenith35-series receivers, and default every other receiver to internal receiver memory. It just needs to use the library's present names.

Right now the screen reads FGPS.GPSProfile.GPSSettings.PPMemoryType and checks it against IMFF_File to pick the spinner position. Anything else falls back to IMFF_Receiver. When settings are saved, Zenith35-series instruments cast the spinner's SelectedItemPosition back to the enum, and all other instruments are forced to IMFF_Receiver. The PPMemoryType enum in MIRITIA.Instruments.GPS now names these members SDCard and InternalReceiverMemory. Other screens are being updated to renamed library members in the same way, such as the log file adapter state and the TPS lock status. So the fix is a straight rename: SDCard replaces the file option and InternalReceiverMemory replaces the receiver option. Both the initial spinner selection and the non-Zenith35 fallback change.

The tricky part is the comment's invariant: the spinner position is the enum value cast to int, so itemsMemType must list its entries in enum order. I still need to check that the renamed members keep the same numeric values as before. Otherwise FLangStrings[33] and the other label could end up beside the wrong meaning. A test should pin down two things. Each stored memory type should select the matching spinner entry and survive a save unchanged for a Zenith35 receiver. A non-Zenith35 receiver should always be saved with InternalReceiverMemory.